In the humidity decimal-place handlers, the code that reads the "show" and "set" decimal-place text boxes and pushes the combined value through SetValue takes a lock on the form and releases it only at the end of the block. If anything in between throws, the lock stays held. That can be a conversion of the text-box contents, the call to SetValue, or the later assignment of lastvalue. Later edits or background work that need the same lock then hang. The lock should always be released, whatever happens inside the block, so one failed update cannot freeze the control.

Each of the three handlers does the same thing. It checks that a decimal-place value lies between 0 and 2 inclusive. If it does, it calls Monitor.Enter(this), converts Tb_Humidity_DecShowPlace.Text and Tb_Humidity_DecSetPlaces.Text to Int16 values A and B, packs B shifted left by 8 plus A into T_Value, calls SetValue(T_Value, decplaces2), and in two of the handlers stores the current text in lastvalue. Only after all that does it call Monitor.Exit(this). Several steps inside the locked region can throw: Convert.ToDouble on user-typed text, Convert.ToInt16 on the shifted value, and whatever SetValue does internally. In any of those cases the exit is skipped. The monitor stays owned by the UI thread, and any other thread that later tries to enter on this blocks for good.

The fix I want is to wrap the locked body in try and put Monitor.Exit(this) in a finally, in all three places. A lock statement would do the same job more idiomatically. I'm keeping the explicit Enter/Exit pair because it leaves the surrounding structure and indentation alone, keeps the behaviour identical on the success path, and makes it obvious that nothing else changes. I'm deliberately keeping Monitor.Enter outside the try. If Enter itself fails, the finally must not call Exit on a lock that was never taken.

This does not change what happens to the exception itself. It still propagates to whatever catch handling surrounds these blocks, and I won't touch those paths. The range checks and the packing arithmetic stay as they are. Other handlers in this class, and probably in sibling forms, likely use the same bare Enter/Exit pattern and still need a look so they can get the same treatment.

A test should drive one of these handlers with a value that passes the 0–2 check while the other box holds text that fails conversion, or with SetValue forced to throw. After the exception, the test should confirm that another thread can acquire the monitor on the form right away. It should also check that a normal in-range update still reaches SetValue with the same packed value as before.